Two public fields on GameManager have misspelled names. The red-pack result is exposed as `curlRedPackData`, and the bonus result is exposed as `curBounsReturnData`. Callers in the UI code and in the main-screen tests have to repeat these typos, which makes the fields hard to find by search and easy to get wrong. Rename them to their correct spellings, and keep behaviour the same everywhere they are read.

GameManager stores the last parsed server responses in public fields. `ConsverGetRedPackData` fills `curlRedPackData`, falls back to the previous value when parsing returns null, and then copies its `amount` into `userData.amount`. `ConseverBonusData` fills `curBounsReturnData` the same way. The stray "l" and the swapped "un" are plain spelling mistakes. Because the fields are public, the misspellings leak into every consumer. I can find readers in UIbtnManager, which reads the bonus data for `Parameter` and `AdditionTimes`. The red-pack return window reads `collect`, and the main-screen tests assert on `collect`.

I'll rename to `curRedPackData` and `curBonusReturnData` and update every reference in one step. I'm not adding an obsolete alias property: these are plain fields used within the project, so a wrapper would only preserve the typo. The null-coalescing fallback and the assignment to `userData.amount` stay exactly as they are. Other misspellings in the class, such as the `Consver`/`Consever` method names and `totalBoundsTimes` in UIbtnManager, are out of scope for now. The existing red-pack test, which checks that `collect` is in range and shows up in the label text, should still pass unchanged apart from the renamed field, and the project should compile with no references left to the old names.